The brick plan for a wall does not stagger its courses. Every course, including the alternate ones, is laid exactly from its outline's left edge to its right edge. That leaves no half-brick offset at the ends of alternate courses, and the end pieces come out wrong.

I want alternate courses laid half a brick past each end and then cut back to the wall.

The report should also list each course's bricks from left to right, with positions in mm, so the bond can be checked.

A wall that yields no bricks should get a clear message and be cancelled, not produce an empty plan.

Right now each profile piece becomes a MidSRegion whose LeftX and RightX are the outline's own min and max X. The course index `row` is worked out only after the region exists, from the outline's lowest Y divided by info.fullRowHeight. The region gets no hint about odd or even courses, so every course starts flush with the wall end. MidSRegion appears to take its odd, staggered layout when the laying span reaches half a brick beyond the outline. So I compute `row` first, take half as row % 2 times info.Length / 2, and widen LeftX and RightX by that amount. The bricks are still cut to the region. I keep the stagger here rather than inside MidSRegion because its put logic already treats LeftX/RightX as the laying span, separate from the clipping outline.

Widening LeftX breaks the plan key. The "L"/"R" tag tests region.LeftX == 0, and on odd courses that value is now -half, so left-side bricks would be tagged "R". I switch the test to the outline's first point, which the rotation just above puts at its lowest, leftmost point. That is probably the same X as the minimum for these rectangular pieces, but it is worth checking on slanted outlines. The mortar-band skip still runs after the region is built, so nothing changes there.

For the report, I group plan values by the bricks' lowest Y and order each group by left X. Coordinates are divided by 100 to print mm. If the plan is empty, I show the report header with a note and return Result.Cancelled rather than continue with an empty PreDataControl.

Tests should pin down several things:
- odd courses start half a brick outside the wall and are clipped to it
- left pieces still get "L" keys
- a wall with no bricks cancels
- the per-course lines appear in the report

The preview counts and cut-size notes will shift as well.